The test NamesResolveForSubscriptionSchemaAndUnregistration declares a local, iCrmTag, that holds the return value of AppendInterface and is never read. This likely causes an unused-variable warning and makes the setup harder to follow. The wanted result is the same test behaviour without the dead local.

Today the test declares iOrigin, iTarget and iCrmTag on one line. iCrmTag takes the result of AppendInterface("CRM", out iTarget). The test never reads it; only iTarget and iOrigin feed the assertions against SubscibeByNewConsumer and GetMsgChannelForIB. The line also mixes declarations with a call, so it is easy to miss that the CRM interface is registered there and that iTarget is filled through the out parameter. The compiler probably flags the variable as assigned but never used.

I will declare iOrigin and iTarget by themselves and make the CRM call a separate statement that ignores the return value. This matches the ERP call on the next line. The order of the two AppendInterface calls stays the same, so whatever identifiers they assign should not change. No other code needs to change. The existing assertions already pin down the behaviour, and the test should still pass without changes to its expectations.